Importing the price list CSV gives the caller no way to know when the upload to Firebase has finished, or whether it failed. The test can only pump the loop and hope. A row with only an id crashes the import. An empty line cuts it short. Callers need to wait on the upload and see its errors, and sparse rows must import.

DataBaseSave is `async void`, so ReadTest fires it and returns. Nothing can await it, and an exception from the Firebase client, such as the server being down, escapes with nothing to observe it. The fix is to make DataBaseSave return Task and have ReadTest return that same task. I'm not marking ReadTest async: it does the CSV parsing synchronously, so parse errors still surface at the call, and only the upload is deferred. Callers can then pump until `IsCompleted` and read `Exception`. A failed upload should show up as an HttpRequestException wrapped in the task's exception. Other callers of ReadTest probably need a look, since they now get a Task back and should not drop it.

In the row loop, `name` is read from `row[1]` unconditionally, while `price` is already guarded by `row.Count > 2`. A line holding only an id therefore throws. I'll guard `name` with `row.Count > 1`, so such a row uploads with an empty name and a price of 0. Separately, the CSV reader treats an empty line as end of file, so it needs to skip blank lines. The test should cover a row like D4 with a blank line before it, and then the failing upload after the server is stopped.